The workbook side pane is being reworked. Its table list now holds each table's code, name and sheet, plus open-Z pages listed under their parent. This partial class still follows the older shape of that list. When a user ticks "reported" for a table in the pane, the cached list must find the matching entry by code so it stays in step with the Index sheet. The ribbon's "add open-table row" and "toggle workbook sidebar" buttons must also be able to start these actions.

Today AddOpenTableRow and ToggleWorkbookSidebar are private async void UI entry points, so code outside this class cannot call them. The ribbon callbacks probably live in another class and need to reach both, so I'm making them public. Each one still runs its own access check first and catches its own failures, because nothing awaits an async void. Widening access doesn't change that contract.

The reported-changed handler looks up the matching entry in currentWorkbookSnapshot.Tables by TableCode. The reworked WorkbookTableEntry exposes its code as Code, as TableForSheet and UpdateSidePaneContext already use, so the lookup has to switch to Code. The match stays ordinal and case-insensitive. A missing snapshot or an unknown code still leaves nothing to update.

An open-Z page's entry code is its parent code and sheet name joined by "/". A page toggle therefore only matches if the pane reports that combined code, and I still need to check that. I'm renaming the handler to OnSidePaneTableReportedChanged so it's clear the event comes from the side pane. ApplyIndexRowReportedAsync becomes SyncIndexReportedRowAsync, since it reads an Index row, skips z-parent rows and brings the table's visibility in line with the reported flag. Every subscription and caller of the old names has to follow, which probably means the pane wiring and the Index sync loop.

Tests should cover two things. Toggling reported in the pane must flip the matching snapshot entry whatever the case of the code, and leave nothing changed for an unknown code. The ribbon buttons must reach the now-public methods.